When the server replies with text that is not a JSON object, such as malformed JSON, an array, or a bare value, this form throws instead of carrying on. Such a reply should be handled the same way as an empty reply, so the page still refreshes rather than failing.

Right now, a non-empty reply goes through JsonConvert.DeserializeObject and is cast with "as JObject". I see two ways that fails. If the text is not valid JSON, DeserializeObject throws a JsonException. If it is valid JSON but not an object, like an array or a scalar, the cast gives null and the next read, jsonObj["success"], throws a null reference. Either way the exception escapes, when the existing comment says a missing reply should just leave success false and let the refresh happen.

I'll catch JsonException around the deserialize and set jsonObj to null. Then I'll check for null before indexing, and in that branch leave success untouched so the refresh still runs. The existing Check_Bool test moves to an else branch. I'm catching only JsonException, not everything, so unrelated errors still surface. Tests should cover malformed text, a JSON array, a bare number, and an object whose success field is false or missing. For the first three cases, success should stay false and the page should still refresh.